When moving between cells of the slip data grid by keyboard, the target cell gets highlighted, but the grid's current cell and focus rectangle stay on the old cell. Typing and further navigation then act on the wrong cell. Navigation should really move the current cell.

This method computes a target position in TSlipDataView, privCellRowIndex and privCellColIndex. It wraps the column index to 0 on one path and to Columns.Count - 1 on the other. It then marks that cell with Selected = true. In a DataGridView, setting Selected only adds the cell to the selection. It does not change CurrentCell. So the editing target, the focus rectangle and the starting point for the next move all stay on the previous cell, and the old cell may also stay selected. That explains why navigation looks like it moved but the grid still behaves as if it hadn't.

Assigning CurrentCell instead moves focus, clears the old selection in cell-select modes, and scrolls the cell into view. I could also clear the selection before setting Selected, but that still leaves CurrentCell wrong, so it fixes nothing. Both the wrap-forward and wrap-backward branches need the same fix. One edge case needs a look: setting CurrentCell can throw if the current cell is in edit mode and can't commit, or if the target cell is in a hidden column. I should check how the callers handle that. A test should step across the end of a row and the start of a row and check that CurrentCell matches the computed indices each time.